The enemy-spawn and tutorial code is hard to read because of leftover naming and style. Examples are the variable `enemy2` when there is no first enemy, an Animator named `onDestroy`, problem arrays called `test`, bombs named `click` and `yes`, and verbose ternaries. The code should read clearly, with names that say what each thing is and no change in how the game behaves.

In the power-up burst loop in Ingame_PU, the spawn code declares `Transform enemy2`, `MOMON enemyComponent` and `int[] soal_temp` at the top of the block, then assigns them a few lines later. Nothing named `enemy` exists in that scope, so the "2" suffix carries no meaning. I'll declare each variable where it is first assigned and rename `enemy2` to `enemy`. The order of calls stays the same: `random_soal`, Instantiate, `set_Var`, `setSpeed`, SetActive, the localPosition at the chosen spawn column, `SetParent` with false, then `set_pal`. Keeping that order matters because `SetParent(..., false)` keeps the local position that was just set. I'm not adding a helper that all spawn sites share. The tutorial uses fixed problems and speed 150, so merging the sites would widen the scope of the work.

The same cleanup goes through the related files. In MOMON, `test` becomes `problem`, `onDestroy` becomes `anim`, and `spiderSeed` becomes `smokeRoll`. `(isTutorial) ? false : true` becomes `!isTutorial`. In Tutorial, the redundant `(Transform)` casts go, and `click`/`yes` become `firstBomb`/`secondBomb`. Mission gets clearer names for its upgrade flags. The checks are that the project still compiles and that enemy spawning, the tutorial bomb steps and the mission check marks behave exactly as they did before.